Two deck interactions misbehave. After cutting a deck, or splitting it in half, the split slider keeps the range of the old, larger deck, so a later "half" on the smaller deck does not produce two equal piles. Separately, when a card is dragged over a hand, the card right after the preview slot lands on top of the dragged card instead of moving aside. Both should look and behave correctly.

In DeckUiManager, CutDeck and SplitInHalf call deck.Split and then leave splitSlider untouched. SplitInHalf derives the split point from splitSlider.maxValue/2+1. So if a 52-card deck is cut to 42, the slider still carries the old range, and halving the 42 gives uneven piles. The simplest fix is to reset splitSlider.maxValue to deck.deck.Count - 1 right after each split in both methods. That keeps the existing "maxValue/2+1" convention valid: 41/2+1 = 21, an even half of 42. Probably any other place that shrinks the deck should do the same; that still needs a look.

In HandDeck's preview layout, when the loop reaches the insertion point it places the dragged card at mockPosition and increments index. But it does not recompute mockPosition, so the next card is placed at that same position, stacked on the dragged card. Recomputing mockPosition with CalculatePosition(index, deck.Count + 2) after the increment matches how rotation is already computed from the updated index, and avoids a special case.

For tests, the cut-then-half scenario should assert the pile sizes 21, 21 and 10, not just three decks. It should also check that the slider's maxValue is 20 afterwards. For the hand, I press a table card, drag it slightly over the hand and wait. Then, taking the hand's x positions with the held card at its expected slot, I check that they are strictly ascending with gaps above 0.05. A further wait should leave them unchanged, so the preview is stable and not still animating.